The browse-only variant of the UI_SVC_1320 screen no longer builds against the current toolbar and control framework. It still refers to old toolbar button identifiers and an old read-only edit mode name. It has to compile again and behave as it is meant to. Every inherited workflow and maintain button stays hidden on both tabs. Export to Excel, refresh and browse format appear only on the browse tab. The remark field stays non-editable and is skipped when tabbing. Until this is fixed, the whole project cannot build, not just this screen.

Right now the form's button-visibility routine hides the inherited workflow actions. It does this through `base.ChangeToolStripButtonVisible`. Some calls pass strings such as "Return", "CNSN" and "Recive". Others pass `ToolButton` members like `btnPreApproval`, `btnNext`, `btnMaintainQuery`, `btnExportExcel`, `btnRetrieve` and `btnBrowseFormat`. It then branches on whether `tabControl1.SelectedTab` is `tapBrowse`. On that tab it turns export, retrieve and browse format on, and on the other tab it turns them off. Separately, the setup code makes `txtVADTREMARK` read-only by giving it `ControlEditMode.READONLY` and `TabStop = false`.

The problem is the `ToolButton` enum. Neighbouring screens in the SAL module now use members named `Add`, `Refresh`, `Save`, `ExportToExcel`, `Print`, `Log` and `Check`. None of the `btn`-prefixed names this form uses appear among them. The screens that moved over handle buttons outside the standard set by name, for example `ChangeToolStripButtonVisible("Input", false)`. The `READONLY` edit mode is likewise out of step, and `NoEdit` is the value I want for a display-only field.

There are two kinds of button reference, and I treat them differently. Export and retrieve have real standard counterparts, so they become `ToolButton.ExportToExcel` and `ToolButton.Refresh`. That keeps them tied to the enum and to whatever click dispatch the base form does on those values. Pre-approval, un-pre-approval, next, enter, the three maintain buttons and browse format are not in the standard enum. They are probably self-defined buttons on the parent form, so I address them by their "btn…" string names, the same way this method already handles "Return" and "Recive". I could cast integers to `ToolButton`, as one SAL screen does for Input, but that hides intent and breaks silently if the numbering shifts. I also add `using QUADEDOR.SVC03.BRADALOR`. The UI_SVC_1320 base and any types it exposes probably live in that namespace, and this form's namespace is SVC09, so the import is needed to resolve them.

The string names need care. They have to match exactly what the base form registers in its self-defined button list, including the "btn" prefix. I still need to check how `ChangeToolStripButtonVisible(string, …)` behaves on a name it doesn't know. If it quietly does nothing, a typo would leave a workflow button visible with no error. The tab branch itself stays the same, so both tabs still need to come out right after the rename.

A test should open the form and check the toolbar on each tab. On the browse tab, export to Excel, refresh and browse format are visible. On the other tab, those three are hidden. On both tabs, Return, CNSN, Recive, pre-approval, un-pre-approval, next, enter and the three maintain buttons stay hidden. It should also confirm that `txtVADTREMARK` rejects input and is skipped by Tab, while `qsNINSTQ` remains a tab stop in SQL-select mode.